The reflection wrappers for fields, methods and properties are padded with throwaway locals. Getters assign a result to a variable such as answer, result, sc or s, and then return that variable on the next line. This adds noise without changing behaviour. I want these getters and ToSpecific methods tidied so each one returns its value directly, with no change in what callers observe.

In the field wrapper, DeclaringClass and FieldType each build a new SpcfClassImpl around the CLR type and store it in a local called answer before returning it. ToSpecific copies mEncapsulatedField into a FieldInfo local first. The generic type name getter stores the output of SpcfPropertyImpl.ToGenericName the same way. The method and property wrappers do the same thing with locals named answer, result, sc, s and rType. Each of these locals is written once and read once, so it carries no meaning. I'll inline them into direct returns in all three wrappers so they stay consistent, rather than fixing only one.

The SpcfParamValidator.CheckIsNotNull calls stay first in each getter, so null checking and its ordering don't change. The static return types already match the expressions (SpcfClass, FieldInfo, string), so there are no conversion surprises. Each getter that returns an SpcfClass still allocates a new SpcfClassImpl on every call, so identity semantics are also unchanged. I'll keep the explanatory comments about the generic-name rewrite in place. This is purely mechanical, so no new test is needed. The existing tests for DeclaringClass, FieldType, ToSpecific and the generic-name getters, for example one expecting "Dictionary<K,V>"-style output, should still pass unchanged, and that is the check to run.